Painting a car, switching to another model, then coming back to a car with a roof leaves the roof out of step with the body. The roof should take the same default paint as the body, so that both start from red.

In LogOfButton's setup, ChangeColor_Car1 applies the default swatch before ChangeTopColor is subscribed to "ColorEvent". The roof listener is only wired when the prefab has cartops, so on a roofed car the default colour event fires with nobody listening for the roof. The roof probably keeps whatever it had. In the other branch, the event also fires before cartop is assigned from tiptop, so a listener would see the old roof. OnDestroy never unsubscribes ChangeTopColor either, which probably leaves a stale handler from the car that was swapped out. I could fire a second event after subscribing, but it is simpler to subscribe first, fire after cartop is set (as ClickMethod already does) and remove the listener in OnDestroy.

The test in ModifyTests should reproduce the whole round trip. It picks Black as the second colour, switches to car 1002 and clicks BtnRetry on the alert, then switches back to 1001. It then asserts that both carBody.color and cartop.color on 1001Prefab are Color.red.